When a client has no properties yet and the user chooses New in the property window, the new property should be created for that client. It should appear as the only item in the list and be selected. That matters because a property saved without the right client is lost to that client.

The property view model loads a client's properties through LoadPropertiesForClient, and the NewCommand adds a fresh item to DataList. The case I care about is a client whose property list comes back empty. With no existing property to take a client from, the new property probably ends up without the loaded client's id. It would then be saved against the wrong client or against none. The fix should tie the new property to the client passed to LoadPropertiesForClient, not to anything taken from an existing list entry, since there may be no entries at all.

The test should load client 7 against the lab API. Countries are stubbed to return New Zealand, and property extensions and property contacts to return empty lists. It waits until DataList is non-null, then executes NewCommand. It waits until the list has exactly one item and that item is SelectedItem, then checks that SelectedItem.Data.ClientId is 7. Because loading is asynchronous, the test uses WaitFor with descriptive messages instead of asserting straight away.